In the Ma trận tri thức detail screen, clearing a saved question count in the grid and then saving fails instead of saving. A cleared cell should be stored as a count of 0, and saving should finish cleanly without leaving the matrix rows locked.

The save loop walks every row of dtbData and, for each level in dtbLoreLevel, reads the cell "Count_" plus that level's Index. It passes the cell to Convert.ToInt32 and then calls AddOrEdit. When the user clears a cell, the grid puts DBNull there, and Convert.ToInt32 throws. The save dies partway through, after earlier AddOrEdit calls may already have run. I still need to check how the surrounding save handles that exception, and whether it can leave a transaction open. The same risk applies to LessonID: a row without a lesson would throw on Convert.ToInt64.

I could make the grid refuse empty cells, but an empty count plainly means "no questions". So I read DBNull as 0 and keep the row in the save, which overwrites the stored count. A row with no LessonID cannot map to a matrix entry, so I skip it instead of guessing. The test should store a count, clear that cell through gvData, and save. It should then check that no message was shown, that the stored value is 0, and that a follow-up UPDATE on the bank's matrix rows does not hit a lock wait.